Editing any non-checkbox cell in the billing grid while "select all" is ticked throws an invalid cast error, because the edit handler treats every edited value as a checkbox value. Also, after the selected records are replaced, stale cached entities can still show. Both should behave correctly.

In the cell value change handler, once the old edit value and the new value are both non-null, the first thing the condition does is cast gridView.ActiveEditor.OldEditValue and e.Value to bool and compare them. Only after that does it check useCheckColumn, checkFieldName, isApplyingSelectAll and selectAllCheck.Checked. The field name test comes even later, inside the block. So editing a text, date or numeric column throws before the cheaper checks can short-circuit. I'll move the e.Column.FieldName == checkFieldName test to the front and push the bool casts to the very end, so they only run for the check column. The inner field name test then becomes redundant, but it does no harm. A test should edit a non-bool column with select-all checked and expect no exception, and it should confirm that toggling the check column still takes the existing path.

Separately, the method that replaces SelectedRecords works out which ids were added and which were removed, but it never invalidates entityCache. Data cached for the old selection can therefore be served again. I'll call entityCache.ClearAll() just before SelectedRecords is reassigned. Clearing everything is simpler than evicting only the entries in list2 and list3, and it is probably cheap enough here, though the cost on large selections still needs a look.